The computed right safe edge is wrong whenever the left and right edge arrow images differ in width: it drifts by the difference in their widths. RIGHT should match the safe area's right edge exactly, as BOTTOM already matches its height, so layout and bounds checks stay correct.

Right now LEFT, RIGHT, TOP and BOTTOM are read back from the arrow positions in SafeEdgeBGPosition. BOTTOM adds the bottom arrow's own height (SafeEdgeArrows[3]) to its position, so it comes out as SafeEdgeRect.Height. RIGHT instead adds SafeEdgeArrows[0].Width, the left arrow, to the right arrow's X position. The existing comment admits this: RIGHT ends up as SafeEdgeRect.Width minus the right arrow's width plus the left arrow's width. The cause is simply the wrong array index. The right arrow is probably placed at the rect's width minus its own width, so only that same arrow's width undoes the offset.

I could write RIGHT = SafeEdgeRect.Width directly. I'd rather keep the read-back-from-position form so that it matches the other three edges, and just use SafeEdgeArrows[1]. I also update the comment to say RIGHT equals SafeEdgeRect.Width. When both arrows are the same width, nothing changes. Code that relies on RIGHT probably needs a look in case it was tuned around the old offset. A test should use arrows of different widths and check that RIGHT equals SafeEdgeRect.Width and BOTTOM equals SafeEdgeRect.Height.